The sound settings window has a beep sound selector, but its list is empty while the other sound choices list the available sound files. The beep selector should offer the same files. Closing the window also blocks an application exit or Windows shutdown, and that has to stop. A leftover debug message box still pops up on every valid lap and should be removed.

Where the form fills its selectors, it adds the sound file names to cmbEveryLap, cmbBestLap, cmbOverallBest and cmbGo, but never to cmbBeep, so there is nothing to pick for the beep. I add the same file-name list to cmbBeep before SoundSetUp runs. The test I'm adding shows the window and asserts that "beep.wav" is an item in all five boxes, so leaving any of them out fails it. OnValidLap still shows a "Hey New Lap from Sound Form!" message box. That is leftover debugging, so I empty the handler.

frmSound_FormClosing always sets e.Cancel = true. That keeps the instance alive so it can be shown again, but it also cancels closes that the user did not start. I keep cancelling when CloseReason is UserClosing and let every other reason go through. Settings still save on every close attempt, and the handler still calls Hide and focuses RaceGlobals.FrmMain. Whether focusing the main form is harmless during shutdown probably deserves a look.